Clicking an empty purchase-order grid seeds a first row using the old column names (ITEMGroup, ITEMNo, PartNo). The PO grid now uses different columns, so the starter row and initial focus do not fit. The first click should open a usable line on the item code.

Right now, when GrdPO has no rows, the MouseClick handler adds a DTPO row that fills ITEMGroup, ITEMNo and PartNo with empty strings. It then activates row 0 and the ITEMNO cell and sends Tab. The rest of the form has moved to a new column set. The edit logic switches on "namaitem" and "kodeitem". The cell-change handler recalculates on "Jumlah". The loader writes item data into the first two columns. So the seeded row names columns the grid probably no longer has, and the focus target is stale.

I plan to seed NamaItem as an empty string and Jumlah as 0, and to activate the KodeItem cell before the Tab. I am giving Jumlah a numeric zero rather than an empty string because it feeds phitung1. A blank there would probably fail or skew the totals.

The comment after the activation should name KodeItem so it matches. I still need to check that DTPO really defines NamaItem, Jumlah and KodeItem.

A test should start with an empty grid, click it, and check three things:
- exactly one row exists;
- Jumlah is 0;
- the KodeItem cell was the one activated before the Tab.